In the vibration test, the check that the Zc norm curve has points is written as a "count is not zero" comparison. That reads awkwardly and gives a vague failure message. The test should state the intent directly, that the curve is not empty, so failures are clearer and analyzer warnings go away.

After loading the vibration file and checking peaks, curve sizes and the self-test curve, the test asserts Assert.NotEqual(0, Graficos.curve_NormaZc[1].Count). That works, but xUnit's analyzers probably flag comparing a collection's Count to zero. On failure it only says the values were equal, not that the collection was empty. Assert.NotEmpty says the same thing more plainly and reports an empty collection directly. It also needs the curve to be enumerable, which it presumably is, since it has a Count and is a point list. I keep the neighbouring Assert.Equal checks on exact counts as they are, because there the expected number matters.

Behaviour is unchanged. The assertion still fails exactly when the second Zc norm curve has no points. The related test that saves vibration text now builds its path from Janela.PastaVibracao instead of Janela.Documentos, but that is separate cleanup in the test suite and needs nothing here.